The app never sets itself up at launch: nothing builds the first page, applies the theme colours, or prepares a shared connection to the backend API. The home, news and feedback pages need a common API client, its base address, the teacher's class list and the signed-in user's data. Startup should open the login screen with the right theme.

Today `App` holds only static colours, a `User`-typed `_CurrentUser`, the token and a logged-in flag. It has no constructor, so `InitializeComponent` never runs, no `MainPage` is set and `ApplyBackgroundColor` is never called. The new pages expect shared state on `App`. HomePage stores the result of `TeacherClassesAsync2` in `App._teacherClasses`, and NewsPage builds viewer URLs from `App._BaseApiUrl` plus "Page/m/News/". So I'll add a static `HttpClient` whose BaseAddress is that URL, keeping the trailing slash so relative paths combine correctly. I'll also add an `ObservableCollection<ClassInfoViewModel>` for the classes and retype `_CurrentUser` as `UserDataViewModel` to match what the API returns. Every use of `_CurrentUser` still needs checking.

The order inside the constructor matters. The comment on `ApplyBackgroundColor` says anything that copied a Color before the call keeps the old value, so it has to run before `new LoginPage()`. The `AndroidSpecific` import brings in its own `Application` type, so I'll fully qualify the base class as `Xamarin.Forms.Application`. I'll also drop the unused `Syncfusion.Licensing` using. A test should check that after startup the client's BaseAddress matches `_BaseApiUrl` and `MainPage` is a `LoginPage`.